The dashboard controller's edit, delete and create actions have no test coverage. Today only the list and colour logic is checked. Opening a movement for editing, saving an edit, rejecting an invalid edit, deleting a movement and showing or posting the create form could all break without any test failing. We want tests that run these actions against the real database and session. They should confirm that the right movement and dropdown selections are shown, that saved values reach the database, that invalid input changes nothing, and that deletes remove the row from both the database and the session list.

The test class already has helpers I can lean on. There is a `Controller(...)` wrapper that wires a `DashController` to a test context, a `Sql(...)` helper that runs a statement and returns a scalar, and `SessionMovementRepository` for reading what the session holds. The existing tests cover listing and colour mapping and stop there. Edit, Delete and Create on `DashController` are untested, so a regression in how they read or write MOVEMENT rows would go unnoticed. I want to pin their observable behaviour without touching the controller.

Seeding rows is the first need. Every new test except the Create one starts from one or two MOVEMENT rows with known codes. A small static `Movement(reference, severity, status, type, typeSig)` helper that builds an INSERT through `Sql` keeps each seeded row to one line of setup. Plain string concatenation is acceptable here because the inputs are fixed test literals. Each seeded row gets the title 'Title', and that literal later serves as the "nothing changed" sentinel.

For the GET of Edit I check that the model is the requested movement. I also check that the select lists carry exactly one selected item matching the stored code. That covers "severities", "types" and "typeSIG" in ViewData. Using `Single(i => i.Selected)` catches both the no-selection case and the multiple-selection case. Those ViewData keys are whatever the controller uses now; I should confirm the spelling, especially "typeSIG", before relying on it. For the POST I send a changed MOVEMENT and expect a redirect whose route "action" is "Index". Then I read back TITLE, SEVERITY_CODE, TYPE_CODE_SIG and REQUEST_DATE concatenated in one query. The date comparison assumes the store renders it as "2011-05-12 00:00:00"; the group_concat and || syntax suggests SQLite, and that formatting is probably how dates come back. It is worth verifying before trusting the assertion.

The invalid-edit case matters because model binding failures, such as an unparseable date, must not reach the database. I add a model error on REQUEST_DATE before calling Edit. Then I assert two things: a ViewResult comes back rather than a redirect, and TITLE is still 'Title'. This only holds if the controller checks `ModelState.IsValid` before saving. If it does not, the test will expose that.

Delete needs two rows so I can prove it removes only the targeted one. After deleting "E-4", the database should list only "E-5" via group_concat, and `SessionMovementRepository.All()` should agree. That confirms the session cache is updated and not left stale. Create gets a thin smoke test: the GET returns a view, and posting an empty FormCollection redirects to Index. I keep that assertion to the redirect because I am not sure what Create persists, and the test should not pin behaviour I have not confirmed. Each test relies on the fixture resetting MOVEMENT between tests, since the queries read the whole table. That reset probably already exists for the earlier tests.